Local discovery matchmaking misbehaves on repeated searches. When a search times out, the client keeps listening for broadcasts, so a match can still be picked up after "no match found" is reported. Calling FindMatch twice also double-registers the broadcast listener. Timed-out searches should stop cleanly, and repeated searches should behave like a single one.

The timeout branch in the update loop clears _searching and calls _OnNoMatchFound, but it leaves _HandleBroadcastReceived subscribed to _networkDiscovery.receiveBroadcast and the discovery client running. A late broadcast can therefore still reach the handler after the caller has been told nothing was found. Separately, FindMatch adds the handler each time it runs. The existing comment already admits that a second FindMatch before any broadcast arrives subscribes it twice, so one broadcast would be handled twice.

For the timeout, I unsubscribe the handler and call StopBroadcast only when _networkDiscovery.running is true, so it is never stopped twice. For FindMatch, I remove the handler before adding it. Removing a delegate that is not subscribed is a harmless no-op, so this needs no extra bookkeeping flag, and I rewrite the comment to match. It still needs a look whether StartAsClient copes with being called while the client is already running.

Tests should check two things. First, a broadcast arriving after the timeout triggers no match. Second, two FindMatch calls followed by one broadcast invoke the handler exactly once.